The API client that talks to the server is full of noise that makes it harder to read and review. Almost every request method and helper builds its result into a throwaway local only to return it on the next line, and the empty-body branches wrap a plain null in a cast to the result type. Sibling classes have the same habit, along with cryptic local names such as `enroll`, `woe`, `a` and `nuls`. Please tidy this so each method reads directly. Nothing observable may change: the same endpoints, parameters, date handling, status codes and null results as today.

Right now each public method in this client, such as `SaveReferences`, `SaveWorkOrders`, the machine-production and stop downloads, the user and machine downloads, and the refresh-token call, builds a request and awaits `DoPost` or `DoGet`. It stores the result in `ret` and then returns `ret`. The generic helpers work the same way after deserializing with `JsonConvert`. When the body is blank they return `new Response<T>((T) null, response.StatusCode)`, and one helper returns `new Response<BaseResponse>((BaseResponse) null, ...)`. None of this is wrong, but the temporaries and casts add lines that carry no meaning. Having them in about twenty places makes the real differences between methods harder to spot.

The plan is to return each expression directly and to pass a bare `null` in the empty-body branches. I want to keep the methods `async` and keep `return await`, not return the task straight from `DoPost`. That way the methods' shape and exception behaviour stay exactly as they are. It is a readability pass, not a change to the async flow. The `DateFormatString` of `yyyyMMddTHHmmss.FFFFFFFK` on the first deserialize stays word for word, and so does the comment describing the compact date form. The timeout and general catch branches are left untouched.

Dropping the casts needs one check. `new Response<T>(null, status)` must still bind to the constructor that takes a `T` and an `HttpStatusCode`. The error constructor takes a `bool`, a status and a message, so it differs in arity, and a `bool` cannot accept null anyway. What I still need to look at is the full constructor list of `Response<T>`. If some other two-argument overload takes a reference type or a nullable as its first parameter, a bare null would become ambiguous or bind to the wrong overload. In that case the cast has to stay. The `(T) null` form only compiled because `T` is constrained to reference types, so the bare null is fine there.

The same tidy-up belongs in the neighbouring classes so the codebase reads consistently. Other methods also return through a needless local: the file loader that deserializes `Rows`, and the reader that returns `dr.GetDateTime(0)`. The work-order extra-input batch uses names like `enroll`, `es`, `nuls`, `miss` and `woe`. These become `workOrderIds`, `missingRequests`, `ignoredLastModified`, `missingRows` and `workOrder`. The duplicate-skipping step in batch processing also uses `enroll`, which becomes `newRows`. The picture checks name the file extension `a`, which becomes `extension`. The `LastModified` variable is formatted with an inline `yyyy-MM-dd HH:mm:ss` literal. It should use `Row.DateTimeFormat`, which I need to confirm has that same value, otherwise the query variable would change.

There are a few edge cases I keep in mind. A blank success body must still give a success response with a null result and the server's status code, not an error. The `BaseResponse` post helper must still return a null payload after its `NoContent` check passes. In the work-order path, the open entries must still be deleted only after the missing batch is accepted. I am only renaming there, and the control flow stays the same.

For tests, no new behaviour needs covering. The existing suite should pin it down. A stubbed handler returning an empty body should produce a null result with the original status. A body with compact-format dates should deserialize to the same `DateTime` values. A cancelled request should still map to `RequestTimeout`. An invalid picture extension should still report the same error text, with the extension filled in.